The colour picker's alpha, red, green and blue selector update routines each convert the selector position to a 0–255 value with an explicit cast to double. The slider positions are, or are about to be, kept as fractional pixel values, so the cast is just noise that hides how the calculation works. Please tidy these four routines so they read plainly. The numbers shown in the value boxes must not change.

Each of UpdateAlphaSelector, UpdateRedSelector, UpdateGreenSelector and UpdateBlueSelector does the same three things. It places the selector on the canvas at the position minus half the selector's ActualWidth. It computes val as position divided by the field width, times 255. It writes val plus 0.5, truncated to int, into the matching text box. The only odd part is the (double) cast on _posAlpha, _posRed, _posGreen and _posBlue. That cast only matters if those fields and the matching field widths are both integers. If both operands were int, dropping it would turn the division into integer division and the displayed value would collapse to 0 or 255.

So before I drop the casts, I need to check the declarations of the position fields and of AlphaFieldWidth, RedFieldWidth, GreenFieldWidth and BlueFieldWidth. I expect the positions to be double, or to become double alongside this cleanup, in which case the cast does nothing. The Canvas.SetLeft calls and the rounding stay as they are. I also have to check every place that assigns these fields, probably the mouse handlers, so that none of them stores a truncated int.

A test should set each position to a fractional value, for example half the field width, and check that the text shows the rounded result. It should also check that the two ends show 0 and 255.